The evidence messages for the automatic knit-widening correction (AKZ), knit-to-opposite-side (KOS) and yarn-carrier optimization (OYD) process units use long message-kind categories such as ProcessUnitKwAutomaticWideningCorrection. These names don't match the short codes that the messages themselves already carry in their class names and specific-kind values. Each of these message files also imports its operation's implementation namespace, which ties the message layer to the operations code for no clear reason. The messages should report under the short category codes AKZ, KOS and OYD, and they should stop depending on the operations namespaces. Their other behaviour should not change.

Each constructor of AKZ_CorrectionNotPossibleMessage passes EvidenceMessageKind.ProcessUnitKwAutomaticWideningCorrection to the EvidenceMessage base, together with ProcessUnitKwAutomaticWideningCorrectionMessageKind.AKZ_CorrectionNotPossible and false. There are three constructors: one taking a single query and an optional pin, one taking a query list and one pin, and one taking a query list and a collection of pin positions. The file also imports Phx.Components.Implemented.Technical.Operations.AutomaticKnitWideningCorrection. The specific message-kind enum is probably defined in or imported through that namespace, and I still need to check where it lives. The KOS and OYD messages follow the same pattern with their own long category names and operation namespaces.

The plan is to use EvidenceMessageKind.AKZ in all three AKZ constructors and drop the operations using. The specific kind stays the same, and so do the false flag, the pin back-references, DevelopmentMessage and the Context weak reference. I also have to confirm that ProcessUnitKwAutomaticWideningCorrectionMessageKind resolves once that using is gone. It should be reachable from Phx.Components.Technic.Messages or one of the remaining imports; if not, it has to move or gain an import. The AKZ, KOS and OYD members have to exist on EvidenceMessageKind. I'm renaming rather than adding aliases, so every other reference to the old names must be updated, and any serialized or persisted category values need a look, because a rename there could change stored data.

A test should build each constructor overload and check that the top-level kind is AKZ while the specific kind is still AKZ_CorrectionNotPossible. The same check should cover KOS and OYD. Constructor behaviour with null inputs should be left as it is. For the query-list overloads, the doc comments say a null list throws in ForEach.